The pause/hamburger menu has buttons for sharing, other games, the leaderboard and info, but no way to open the achievements screen. Add an Achievements button to that menu so a player can get to their achievements the same way they reach the leaderboard.

In the scene setup in Scenes, the pause menu's simple buttons are built by a foreach over a tuple array of name and position, each passed to MenuButton on the shared container. Dock, MoreCoins, InfoButton, Share, OtherGames and Leaderboard are in that array. Leaderboard sits alone at (0, -1.5), and nothing creates an Achievements button, so the player has no way to reach achievements. The smallest fit is one more tuple, ("Achievements", 1.2f, -1.5f). It sits beside Leaderboard in the existing 1.2 column grid and takes no special wiring here, unlike checkpoint or rate, which are kept in variables.

I still need to check that the click handler for a button named "Achievements" exists and calls the achievements service. That handler probably dispatches on the button name the same way Leaderboard does. The hamburger test should click Achievements after pausing, along with Share, OtherGames and Leaderboard, and assert that the line "achievements shown" appears.